The guided "Put back" dialog no longer fits the rebuilt user interface. It still relies on building blocks that the shared UI kit no longer offers: old heading, field and button helpers and named text sizes. It still reads the server list from the run's own store, and it names the item by a generic name instead of its folder path or database. The dialog should look and behave like the other new dialogs. It should open over the window that launched it, list the servers the app currently knows, and show the item's real path or database name in its title, help text and suggested target.

Today GuidedRestoreWindow takes the run, the item and a key callback, and passes only a title to Dlg. It loads servers through r.Store.LoadServers(). It builds its headings with Kit.H, its text boxes with Kit.Field and its buttons with Kit.OutlineButton and Kit.PrimaryButton, and it sizes text with Kit.SmallText and Kit.LabelText. The new Kit offers small pieces instead: T for text, Stack and Row for layout, brushes that follow the theme, and probably Ghost for secondary buttons. So none of those old calls line up any more. ItemResult has also moved from Name and DbName to Path and Database. That is why the title, the "must differ from the live name" hint and the default folder target all need rewriting.

The other new dialogs, such as ServerWindow, set the pattern. The constructor takes an owner Window first and passes a width and that owner to the Dlg base, so this dialog does the same with 680. Inputs come from the dialog's own Box() and buttons from Btn. Btn seems to add itself to the button row, so Close needs no explicit Buttons.Children.Add. I still need to confirm that Btn's delegate parameter accepts Go and Close as method groups. For servers, App.Engine.Servers() gives the list the rest of the app works from. The run's store may be stale or simply a different source.

Kit no longer provides a two-part heading with an optional explanation. Rather than add one to Kit for a single caller, I keep a private static H in this class. It builds a 14-point bold title, followed by a wrapped 12.5-point dim line when there is text, and gives it a 14-over-6 margin. The named text sizes become the literal 12.5 and 13 that the new dialogs use. That is less tidy, but it matches ServerWindow. The typed-confirmation box loses its placeholder hint, because Box() is called with no argument. The bold _expect line above it still says what to type.

The suggested folder target used to be "/srv/restores/" plus the item name. Now it must come from the last segment of the item's path. I take Path.GetFileName after trimming trailing slashes, so a stored path like "/var/www/" still gives "www" and not an empty string. A path that is only "/" would leave nothing to append; that is worth guarding against or at least noting. Inside this class, Path has to resolve to System.IO.Path and not clash with anything named Path in scope.

Some things stay as they are. The server picker still checks that the chosen index lies inside _servers before using it. Preselection still happens only when the run's ServerName matches a server in the list. Restore stays disabled until Refresh enables it. Because the constructor signature changes, every place that opens this dialog, most likely the restore page, must now pass its owner window and switch to the new item fields.

A test should check four things. The title reads "Put back '<path>'" for folders and "Put back database '<database>'" for databases. The default folder target is built from the last path segment, with a trailing slash handled. A server is preselected only when its name matches the run's ServerName. The Restore button starts disabled.